The export code checks for the PDF/A-1 format by casting the format enum to an integer and comparing it to the bare number 201, in three places. That is hard to read and will break silently if the enum values are ever renumbered. The check should read as an explicit comparison to the named enum member, with export behaviour unchanged for plain PDF and PDF/A-1.

Today three spots treat `(int)format == 201` as the PDF/A-1 case alongside `ExportSaveFormat.Pdf`. The first is the branch that picks `GetPdfSaveOptions()` and updates the document's built-in properties. The second is the `aapwPdf` argument passed to `LegalActBuilder` when building the document. The third is the local `aapwPdf` flag in the redaction-aware build path. The magic number hides intent, and a reorder of `ExportSaveFormat` would quietly send PDF/A-1 exports down the wrong branch. I'm replacing each with `format == ExportSaveFormat.PdfA1`. I still need to confirm that `PdfA1` really has the value 201, so nothing behaves differently. If the enum lacks that member, it has to be added with that value. The same cleanup is happening elsewhere, where `(int)...ColumnSpan == 0` becomes a named `TableMatrixCellSpan` comparison.

A test should pin down that exporting with `PdfA1` still takes the PDF save-options path and builds with `aapwPdf` true. It should also check that plain `Pdf` is unchanged and that other formats still get `aapwPdf` false. Grepping for any remaining `201` literals around export formats is worthwhile.